The page test that checks where the theme stylesheet sits in the page head extracts the head section from the same page three times and buries it inside one long assertion. I want it computed once so the ordering check is easier to read, while asserting exactly the same thing.

Right now the test calls Head(page) once to find the position of ThemeCss() and then twice more inside Assert.InRange to get the bounds, stylesheet-8000.css and the inline "html, body, form" rule. Head probably re-scans the page string on every call. It works, but the repeated calls add noise and hide the intent, which is that the theme CSS sits between those two markers. I'll bind the head to a single local, pageHead, and pass its three IndexOf results straight into InRange. That also drops the separate theme variable, so the whole assertion is visible in one call.

This only holds if Head is deterministic for the same input, which it very likely is, because it just slices text. The values compared are the same as before, so a missing marker still returns -1 and fails or passes exactly as it does today. The status and other Contains checks stay untouched. Other tests in this class probably repeat the same Head(page) pattern and are worth a look.